When the sound player is told to stop everything, the sounds it was tracking are dropped from its list but keep playing and are never released. Disposing the player also leaves the sound banks still wired back to it. Stopping should silence and release sounds, and a disposed player should drop its links to the banks.

Today the stop-all method walks `soundsPlaying` backwards. For each instance that passes `IsValidInstance`, it removes the entry and lowers its bank's SoundCount. It never touches the instance itself, so the audio keeps going and the instance is never disposed. I plan to call `Pause()` and then `Dispose()` on each valid instance before removing it. Pausing first silences it right away rather than relying on `Dispose` to stop playback, which I have not checked. Invalid instances stay exactly as they are, left in the list for Update to prune. A test should check that after stop-all each valid instance is disposed and no longer playing, and that the bank counts drop as before.

In `Dispose(bool)` the player clears `banks` and `soundsPlaying`, but each bank keeps its `OnDestroy` subscription to `UnregisterSoundBank`. If a bank is destroyed later, it probably calls back into the disposed player and keeps it reachable. I will unsubscribe from every bank before clearing the dictionary, because once it is cleared the references are gone. Banks and instances are still not disposed here. A test should destroy a bank after the player is disposed and confirm that nothing reaches the player.